Sending a delete-message request over the inbox socket does nothing useful today. The request builder returns an empty offset and never writes the message id, so the server cannot tell which message to delete. The request should carry the message id like any other serialized FlatBuffers table.

Right now CreateDeleteMessageRequest returns default(Offset<DeleteMessageRequest>). AddMessageId is an empty body, and EndDeleteMessageRequest also returns a default offset. Any caller that builds this request and finishes the buffer gets an offset of zero with no table behind it. Whatever goes on the wire cannot carry the message id. Several sibling inbox requests have the same hollow shape, and I'm filling those in too: GetConversation, DeleteConversation, StartTrade, UpdateMessage.

I'll follow the usual FlatBuffers pattern that the new RedeemGiftRequest and SearchConversationsRequest already use. StartTable(1), then AddOffset on slot 0 with default 0, then wrap EndTable() in the offset. That keeps the builder API unchanged for callers.

One edge case: a default StringOffset has value 0. AddOffset with a default of 0 then skips the field, so the reader gets null.

A test should build a request with a real id, finish the buffer, read it back through the struct's MessageId accessor, and check the id survives. It should also check that an omitted id reads back as null.